Picking a device on the device selection screen can leave the command stuck in its "executing" state. When the user backs out, when a new device goes to registration, when the anonymous path fails, or when the match kind is unrecognised, the command never reports that it has finished. If the async work throws, the fault is silently dropped and the user gets no message. Separately, a device fetch that finishes after the view model has been torn down still updates its state. Each path should end cleanly, and failures should be shown to the user.

Right now `Execute` calls `NotifyAsyncExecutionStarted()` and then fires `ExecuteAsync(parameter).ConfigureAwait(false)` without observing the result. Inside `ExecuteAsync`, the `DeviceMatchKind.None` branch, the `New` branch, the anonymous-failure branch and the `default` branch all `return` without calling `NotifyAsyncExecutionCompleted()`. The command base probably uses those notifications to track busy state or CanExecute, so it stays "in progress" after these exits. Also, if `ExecuteAsync` throws, the exception lands on an unobserved task. Nothing tells the user, and completion is never signalled.

I'm adding `NotifyAsyncExecutionCompleted()` at each early return. For faults, I'm attaching a `ContinueWith` with `TaskContinuationOptions.OnlyOnFaulted`. It reads `t.Exception` so the exception counts as observed, marshals an error message onto `ViewModel.ErrorMessage`, and signals completion. A try/catch inside `ExecuteAsync` would also work. A continuation covers any throw, including ones from awaited calls, without restructuring the switch. The success paths that don't return early should already signal completion elsewhere. I should check that, and also check that no path can now signal twice. Calling the notify directly from a threadpool continuation assumes the base tolerates being called off the UI thread. That still needs a look.

In the fetch callback, the work is marshalled back and sets `IsLoading` and appends to `Items`. If the view model was disposed in the meantime, that touches dead state, so I return early when `IsDisposed` is set. Tests should cover three things: each early-exit match kind leaves the command no longer executing, a throwing `ExecuteAsync` sets the error message and completes, and a fetch that finishes after disposal leaves `Items` and `IsLoading` untouched.